When a player's current tank ID or selected arms-dealer tank ID is cleared to empty, the profile still hands back the tank that was looked up earlier. Callers then act on a tank the player no longer has selected. An empty ID should mean no tank.

Both getters, the current tank and the selected arms-dealer tank, cache the resolved tank in m_currentTank and m_selectedArmsDealerTank. They refresh that cache only when the cache is empty or the ID differs from the cached tank's ID, TankManager.Instance exists, and the ID is non-empty. When the ID becomes null or empty, the whole refresh is skipped and the getter falls through to return the stale cached object. I'll check for an empty ID first and return null right away, then keep the existing refresh condition without the emptiness clause.

I could clear the cached field instead. The early return already gives the right answer, though, and leaving the cache alone does no harm. If the same ID is set again later, the ID comparison reuses the cached object. A different ID triggers a fresh lookup. Callers that assumed these getters never return null after a tank was once chosen probably need a look, since they can now get null. A test should set an ID and read the tank, then clear the ID and expect null, then set the ID again and get the tank back. It should do this for both properties.